Only the main dataset keyed by datasetId is registered for the MuriMulti task set. The practice, remedial, second-practice and tutorial builders look up their blocks by key and find nothing. Every block the builders request needs to be available, with the configured inter-trial timing applied, so that each phase runs the right trials at the right pace. The namespace is also moving to NewMuriMulti.

Right now the data source adds one entry to _datasets, keyed by _config.datasetId and built from _config.fixedTrials. ApplyTiming then runs only on that one entry, replacing the loader's 0.25 ITI. The builders ask for "practice", "remedial", "practice2", "remedial2" and "tutorial" by key, and none of these are registered. I'll register each one as its own MuriMultiDataset. Practice and remedial come from fixedPracticeTrials, practice2 and remedial2 from fixedPractice2Trials, and tutorial from CreateZeroTrials. Building separate instances costs a little more than letting remedial share practice's object, but it keeps their trial lists and evaluators independent. Timing then has to cover everything, so I'll loop over _datasets.Values after all the adds.

Edge cases. If datasetId is set to one of the fixed keys, Add will throw on the duplicate key. The tutorial dataset has zero trials, so ApplyTiming has to cope with an empty list. Empty fixedPracticeTrials probably means every trial, the same as for fixedTrials. The config needs the two practice fields, which still needs a check. Every sibling file moves to the NewMuriMulti namespace, and references to MuriHub become NewMuriHub. A test should confirm that all six keys resolve, that remedial matches practice's trial list, that tutorial is empty, and that the configured ITI replaces 0.25 in every dataset.